The file-conflict dialog labels its default button "Replace", but the choice it returns is still called by an older name. That mismatch is part of a wider naming cleanup across the dialogs. The dialog should report its choice under the same name the user sees.

Right now the conflict dialog starts `choice` at `ConflictChoice.Cancel`. The default "Replace" button sets `choice = ConflictChoice.Overwrite` and closes with `DialogResult = true`. "Skip" sets `Skip`. "Stop" is the cancel button and closes with `false`. So the word the user sees and the enum value the caller gets differ. The enum member is probably being renamed to `Replace` as part of the same cleanup. If so, this reference is what breaks once `Overwrite` goes away. I change only that one value. The button wiring stays the same: its label, `isDefault: true`, `accent: true`, and the Enter-to-overwrite behaviour. I am not keeping an alias, because two names for one choice is the confusion I am removing.

Other places still need a look. Every consumer of `ConflictChoice` that switches on `Overwrite` has to move to `Replace`. The sibling dialogs calling `Dialogs.AddButton` with old parameter names, like `run:` or `primary:`/`cancel:`, must match its real `onClick`/`isDefault`/`isCancel` signature. A test should check three things. Replace, whether clicked or chosen with Enter, yields `Replace`. Skip yields `Skip`. Stop or Escape leaves `Cancel` with a false dialog result.